When the plugin's request to send for the data transport file built at start goes unanswered, it appears to be sent only once. A tool that misses that first request never learns the file is waiting. The request should repeat about a second later so such a tool can still pick it up.

Today, TheDataTransportFileBuiltAtStartIsSentInPacketsOnClearToSend asks on CDL with the 80 24 F8 5E request. It expects one request to send on CDL, 24 80 92 08 01 00 00 02 00 00 27 0A, announcing 2 packets and 39 bytes (0x27). The tool then answers at once with clear to send (80 24 92 05 02 02 ...). Nothing pins down what happens if the tool doesn't answer. In a real bus session a tool can easily miss that single frame, and then the transfer stalls. The wanted behaviour is that the plugin re-sends the same request to send a second later while no clear to send has come in.

Most of this lives in the plugin's timing and state code, which I still need to check and adjust. In the test I expect Next(CDL) to return the identical request twice before sending clear to send. That shows the retry repeats the same packet count and size unchanged. I also update the comment. The rest of the exchange after clear to send should stay exactly as it is now.